In training levels, specially moving targets do not pick up their movement settings from the level data: the mode check only admits time-limit, mission and prize-draw play. Training, mission and prize-draw should load them, consistent with the other mode checks elsewhere.

Right now `InitTargetMoveParam` in `SpecialMovement` loads `moveType`, `movexDistance` and `moveCycle` from the level data only when `GameDataManager.gameMode` is `timeLimit`, `mission` or `drawPrize`. In any other mode, the comment says, those fields keep their previous values. So a training level would probably run its special targets with stale or default movement. The same kind of outdated mode name turns up in wind setup, camera, UI and award code, where checks against `Casual`, `story`, `level`, `single` or `eGameMode.Train` are being pointed at `GameMode.train`. This spot needs the same correction: swap `timeLimit` for `train` and keep `mission` and `drawPrize`.

I'm only changing the mode condition, not the lookup after it. The existing comment about `GetSpecialData` returning null for a bad type or id still applies. A test should check that in `train` mode the three values come from the level's special data, and that in a mode outside the list, such as `course`, they stay as they were.